Converting an incident row back for the Remedy service does not work. GetRemedyTypeFromThis hands back a copy of our own wrapper class, not the Remedy incident management list row type. Callers that send it to Remedy get the wrong type. It should return the service's row type with every field copied.

GetRemedyTypeFromThis builds its result with an unqualified new GetListOutputMapGetListValues(). Its summary even says it copies into "a new instance of this same class". Inside the Decisions.RemedyIncident namespace, that short name probably resolves to the local wrapper class, which shares its name with the generated Remedy row type. The method then copies Assigned_Group, Assigned_Group_Shift_Name, Assigned_Support_Company and the other members into a clone of the wrapper. It returns that as object, so the compiler never complains. A caller that casts it to the Remedy type, or passes it to the service, fails at runtime.

The smallest fix is to fully qualify the type as Remedy.IncidentManagement.GetListOutputMapGetListValues and update the summary to match. An alias would also work, but it could change how other references in the file resolve. The field-by-field assignments can stay as they are, provided the member names and types line up between the two classes. The compiler checks that once the target type changes. A test should confirm that the returned object is the Remedy.IncidentManagement type, not the wrapper. It should also check that every field round-trips through ConvertFromOriginalRemedyType and back.